When the game restarts, the "lives refilled" reminder gets scheduled again, but the reminder queued in an earlier session is never cancelled. Players can end up with duplicate or stale notifications. Rescheduling should replace any earlier pending lives reminder, including one scheduled before the app was closed.

The lives notification method computes the delay as (10 - MyLife) * 900 seconds. It then calls EtceteraAndroid.cancelNotification on notificationID_day0 and schedules a new one, storing the returned id back in that field. The field only lives in memory. After a restart it holds whatever its initial value is, so the cancel probably hits nothing, and the notification queued in the previous session survives next to the new one.

I'll make the id outlive the process by keeping it in PlayerPrefs. Before cancelling, I read notificationID_day0 back from PlayerPrefs, with -1 as the default when no id has been saved yet. After scheduling, I write the new id back. The first run cancels -1, which I expect to be harmless, but I should check that. CancelALL probably also wants a look so it doesn't leave a stale saved id. A test should schedule the notification, simulate a restart, reschedule, and confirm that only one notification is pending.